In the rule class, a few local variables have names that say nothing or mislead. In the deprecation check, the version parsed from the processing instruction is called `date`, and the assembly's version is called `assembly`. In the function-evaluation path, the accumulated result string is called `something` and the intermediate PUD is called `something2`. Anyone reading or debugging these paths has to work out what each variable holds. I want these locals renamed so their names describe their contents. Behaviour must stay exactly the same.

The deprecation check walks the `deprecated` processing instructions under the rule element. For each one it builds a `Version` from `pi.Value` and compares it with the version of the assembly the rule's type comes from. If the instruction's version is not newer (the compare returns zero or less), it writes the DEPRECATED line and sets `deprecated`. The logic is fine. The trouble is the names: the instruction's version is called `date`, which suggests a timestamp, and the assembly's version is called `assembly`, which reads like an `Assembly` object. I'll rename them to `deprecatedVersion` and `assemblyVersion`. The comparison stays the same, and so does the throw on a malformed string that the comment mentions.

In the function path, `something` starts as null and is filled after `functionCartesian` runs. It holds the bare constant when `numValues` is 1, and otherwise a `<pud>` string with one point piece per outcome, where low equals high. That string goes into an `IntegerPUDW`, which is normalized and serialized back through `toXml().InnerXml`. The same string is then null-checked, run through `double.TryParse`, and passed to `RealPUDW` as a fallback. I'll call it `functionResult` and the intermediate wrapper `resultPud`, since those say what they hold at each step.

I'm only renaming locals and leaving the code structure alone. I could also tidy up the string concatenation in the piece loop, or the redundant `ToString()` on a string before `Trim()`. I'll leave both, so the change stays purely cosmetic and easy to review. Neither of them alters behaviour, and changing them would mix two kinds of edit.

The variables are method-local, so nothing outside these methods can depend on their names. I still need to make sure every use is caught: the assignments inside the `try`, the null check after the `catch`, the `TryParse` input, and the `RealPUDW` constructor argument. I also need to confirm the new names don't clash with other locals or fields in the same scopes. A leftover `something` would simply fail to compile, so the compiler covers that.

No new test is needed. The existing tests should pass unchanged and pin down the same behaviour as before. For deprecation, an instruction version equal to or older than the assembly version marks the rule deprecated, and a newer one does not. For function evaluation, a single outcome comes back as a constant-valued PUD. Several outcomes come back as a normalized discrete PUD, and an exception during evaluation returns "unknown".